Programs can send over UDP, probably, but cannot wait for an incoming UDP message. A program should be able to listen on a port chosen by a two-digit number, accept the first well-formed message meant for it, and pass the sender's language, system, job, person, computer name and the message body back to the running program. A new listen, or a cancel, must replace or stop the old one. The screen must not freeze while it waits. If the port cannot be opened, the program should see an error in the RECEIVE{nn} form.

Right now ii_socket_l has its existing socket routines, which end with the method returning return_i, and nothing that listens. A script that waits for another machine to send it something has no way to do that, so I need a receive entry point that takes the two-digit number, the z_ni state object and the mt_ni host. It should start listening and return at once. Receiving has to happen off the UI thread, so I start a background thread and mark it IsBackground so it never keeps the process alive.

The port is "654" followed by the number, converted with z_ni.to_int. I try an IPv6 socket with DualMode first so that both IPv4 and IPv6 senders can reach it. If creating or binding it fails, I close it and fall back to a plain IPv4 socket on IPAddress.Any. If the fallback also fails, I set z_ni.err_s to "RECEIVE{" + number + "}" plus the exception message and return 1. On success I return 0.

For cancelling I keep the active socket in one field, receive_Socket_a, instead of adding a separate stop flag. receive_cancel takes the socket out of the field, sets the field to null and closes it, ignoring any error from Close. The loop keeps running only while its own socket is still the one in the field. Because of that, a new receive or a cancel ends the old thread without extra bookkeeping. To let the loop notice this, it polls for 200000 microseconds and then checks the field again, rather than blocking forever in ReceiveFrom. Exceptions from a closed socket are caught and the loop goes round again, where the check ends it.

Each datagram is decoded as UTF-8. Anything shorter than 15 characters is dropped, and so is any message whose leading 15 characters do not match what ii_password_l.pwd15_setup_s gives for the rest. After that come six fixed-width fields of widths 2, 4, 8, 10, 8 and 15, measured with form_length. If any field comes up short, or if the second field (trimmed) is not the trimmed z_ni.test_s, the message is ignored. When a message is accepted, I check once more that this socket is still current and then cancel, so one listen takes one message. I fill receive_lang_s, receive_system_s, receive_job_s, receive_person_s, receive_computer_name_s and receive_s, set receive_sw_s to "1", and call mt_ni.Screen.timer_udp_v(). That call comes from the worker thread, so I still need to check that timer_udp_v only signals the UI side and does not touch controls directly. The program side that reads receive_sw_s also needs wiring, along with a cancel when a program ends.

Tests should cover these cases. A message with a wrong check prefix or a wrong test field is ignored and listening continues. A valid message fills all six outputs and stops the listener. Calling receive twice leaves only the second listener active. Cancel stops the thread within one poll interval. A port that cannot be bound gives the RECEIVE{nn} error and return value 1.